Admin endpoints across the controllers name their authorization policy with the same hand-typed string literal, "Choice: policy='Policy_SysAdmin' |  role='RootAdmin' ", copied into each place. A typo or stray spacing in any copy would quietly point at a different policy. The policy names should be defined once and referenced everywhere.

FuncResourcesController's class-level Authorize attribute, like many action attributes in RolesController, AccountController and ApiKeyController, repeats the "Choice: policy='Policy_SysAdmin' |  role='RootAdmin' " string, double space included. AccountController also passes that string to _authZService.AuthorizeAsync as a fallback check, and it names "Policy_CookieAuth_Or_ApiKeyAuth" with a bare literal too. Attribute arguments must be compile-time constants, so I'm making these const string fields on a shared AuthDefines class in the Auth namespace, Policy_IsSysAdminOrRootAdmin and Policy_CookieAuthOrApiKeyAuth. Static readonly values would not work in attributes.

The constant has to hold exactly the text the policy provider currently matches on, double space and all, or every admin endpoint stops authorizing. The policy registration code should probably use the same constants, so that needs a look. Each controller needs the new using. A test should check that a sys admin or root admin still reaches these endpoints and that other users are still refused.